In the plug-in's registration code, the localized name of the existing roof construction category sits in a variable called simply `str`. That name says nothing about what the value is, so the category lookup below it is harder to follow. Give the variable a descriptive name, with no change in behaviour.

The registration method reads the localized text for "strCategoryRoofConstruction" through ResourceHelper.GetString and stores it in a local called `str`. It then passes that value to Categories.FindCategoryByName with false to get the parent category, nCategory3. The new roof construction extension category is created under that parent. A comment already explains that the parent is found by its localized name, but the generic variable name gives the reader nothing to tie that comment to. Naming it roofConstructionCategoryName makes the lookup read on its own.

It is a plain rename of a local, and it is used in only one place, so nothing else in the method or in other files needs to change. I could also rename nCategory3 and category. I leave them alone to keep this change narrow and easy to review. The string key, the lookup call and its false argument all stay as they are. A test would only need to confirm that the category is still registered under the same parent, and a normal build and run covers that.